A page request can hang forever if the server sends its headers and then stops partway through the body. The 60-second watchdog covers only the wait for the response headers. After that the caller sits in allDone.WaitOne() with no limit, and the thread blocks indefinitely. A body that makes no progress for 60 seconds should abort the request, the same way a late response does, so the caller always gets control back.

Right now the request is guarded by a single ThreadPool.RegisterWaitForSingleObject on the response handle, registered with executeOnlyOnce true. If no response arrives within DefaultTimeout, TimeoutCallback aborts the request. EndGetResponse then throws in RespCallback, and that callback sets the event. Once headers arrive, that wait is satisfied and nothing watches anymore. RespCallback and ReadCallBack start each body read with responseStream.BeginRead and drop the returned IAsyncResult. A stalled read never completes, ReadCallBack never runs, and allDone is never set.

The fix follows the existing pattern. I keep the IAsyncResult from each BeginRead and register its AsyncWaitHandle with the same TimeoutCallback and DefaultTimeout, again executeOnlyOnce. RespCallback passes httpWebRequest as the state and ReadCallBack passes requestState.request. Each read gets its own watcher, so the limit means "no bytes for 60 seconds", not a cap on the total download. A large body that keeps trickling in is still fine. I prefer this to setting a ReadWriteTimeout, because that property probably does not apply to the async read path. It also keeps one abort mechanism. The abort should make the pending read fail in ReadCallBack, whose handling then probably sets the event; I need to confirm that. A read that completes just before its timer fires signals the handle, so timedOut is false and nothing happens. The comment above allDone.WaitOne and the TimeoutCallback doc need updating. The sibling class with asynchCallBack has the same two BeginRead calls and needs the same change.

For the test, the PageServer should send headers claiming two bytes, write one byte, and then go silent. The request must return within roughly 70 seconds instead of hanging.